The story-replay test clicks the chapter-replay button with a bare distance. That is not how a player replays a chapter. A player opens the options' story list and taps a chapter row. The test should follow that path, so that the list and its rows are exercised and not bypassed.

Right now StoryTests calls Play.Click(ButtonTag.OptionMeterStoryChoiceView, 500) and then again with 200, handing the meter value straight to the handler. That skips the popup a player actually goes through. The options open the story choice list through GameManager.MeterStoryOpen, and each row there carries the distance its chapter opens at. I'm giving that opener its own button tag, OptionMeterStoryChoiceViewOpen, which the ButtonMng routes to MeterStoryOpen(0, true). The scene setup fills the popup_story_choice_view prefab with a chapterN row for each StoryMeterCheck entry past the buttons it already has, and each row is an OptionMeterStoryChoiceView button with its meter in etcNumber. The test can then find rows by name.

The test should pin down two behaviours. First, tapping chapter2 (500 m, with only chapter 1 seen) leaves only the list open, so popupLIST equals just the list object and no comic opens. Second, tapping chapter1 opens the StoryToonMng in option mode with "Story replay" as text1. I'm also updating the header comment to mention the chapter list.